The ADC configuration array in this console sample mixes plain byte literals with explicit (byte) casts on two entries, 5 and 49. The casts are redundant and make those values look special. The array should read uniformly, with every value's meaning and behavior unchanged.

The Config array passed to AIOUSB.ADC_SetConfig is built as a Byte[] initializer. Sixteen entries of 2 come first, then 0, and then (byte)5 and (byte)49, followed by two zeros. The only odd part is the cast on 5 and 49. In C#, an integer constant inside a byte array initializer converts implicitly as long as it fits in 0–255. Both values fit, and the literals around them already rely on that rule. So the casts add nothing. They also suggest a narrowing conversion or a special meaning that isn't there.

I'll drop the two casts and leave every value and its position alone. The compiled constant bytes come out the same, so the calls to ADC_SetConfig and ADC_SetCal behave exactly as before. No other code needs to change. A check only has to confirm that the array still holds the same 21 bytes in the same order.